The test scene builder can set component fields from its text lines only to object references, strings and primitive numbers. A field that is a Vector2 or Vector3, such as a speed or offset, cannot be set from a scene line. Tests need to set these inline, and the builder's doc comment should say how they are written.

The value converter in the test scene builder handles a few cases in order. Arrays come first. Then a string is returned as is, and primitives go through Convert.ChangeType with InvariantCulture. Anything else is taken as a path and looked up, either absolute from the root when it starts with '/' or relative through from.transform.Find. A Vector2 or Vector3 field therefore falls into the path lookup and fails with "no object ...". I need a vector branch before that lookup. The separator can't be a comma, because the line syntax already uses commas between path lists, and that is probably also how the array case splits. So I use ':' and parse each part with float.Parse under InvariantCulture, so a decimal point works whatever the locale.

For a Vector3 I let z default to 0 when only two parts are given. For a Vector2 I ignore any extra parts. Fewer than two parts will throw an index error, which is acceptable for a test helper. The doc comment needs to mention numbers, text and the "2:3" vector form. Tests should pin down "2:3" going into a Vector2, "1:2:3" and "1:2" going into a Vector3, and decimal values such as "0.5:1".